In AbsoluteChordSlider, the local that holds the saved key's position is named noteIndexInNoteNamesb. That name is misleading, because the same variable also holds the index from the sharp list. It should be renamed to say what it holds, so readers don't assume the flat list only. Behaviour must not change.

When PREF_RELATIVE is 0, the absolute branch looks up selectedScale and stores the result in one local. If the name contains "b", the lookup goes to Scales.noteNamesb and the flat toggle is set. Otherwise it goes to Scales.noteNamesSharp and the toggle is cleared. The result is then assigned to slider.value. The local is called noteIndexInNoteNamesb, but in the else branch it holds an index into the sharp list. That name suggests only the flat list and could mislead someone changing the lookup. A plain noteIndex fits both branches.

I could split it into two variables, one per list, but both feed the same slider.value assignment. One neutrally named local is simpler. This is purely a rename: the three uses are inside the method, and nothing else references the name. The -1 result for an unknown name, and the onValueChanged side effect that triggers ValueChangeCheck, both stay the same. A test would only need to confirm that flat and sharp saved keys still put the slider and toggle in the same place as before.